The rate-data loading code is harder to read than it should be. It uses redundant boolean ternaries on PlayerPrefs integer checks, and it names a local string variable in all caps, like a constant. I want it tidied so it reads clearly, with its behaviour exactly unchanged.

In LoadRateData, the flags is_show_first_rate and is_rate_ready are set by writing `(x == 1) ? true : false`. The comparison already gives a bool, so the ternary adds nothing, and assigning the comparison directly says the same thing. The saved date string sits in a local called DATERATED. Its capitalisation looks like a constant, but the value comes straight from PlayerPrefs.GetString("ELVOVEX_Date_Rated"). I'll rename it to something descriptive in camelCase and keep the empty-string check and the long.Parse call as they are.

I'm deliberately not changing the parsing. The existing comment notes that long.Parse needs a whole-number string and relies on saved dates coming from DateTime.Today. Switching to TryParse would change behaviour, and that belongs in a separate change. The same naming cleanup probably applies elsewhere, for example the `datas` local in the video dialog. No new test is needed beyond confirming that stored 0 or 1 values, plus both an empty and a set date, load the same way as before.